The save and identity-card handling in the critical-pregnant basic-info form has collected clutter: text that is already a string gets converted to a string again, a value is wrapped in string interpolation for no reason, a variable is declared and only assigned on the next line, an out variable is pre-initialised for nothing, and a static import may no longer be needed. The save also sets the record's hospital from the logged-in client's hospital, which this form should no longer do. Behaviour for birthday, gender and everything else that is saved should stay the same.

The save path reads the identity card with `txt_IdentityCard.Text.ToString().Trim()`. For an 18-character card it takes characters 7 to 14 as yyyyMMdd, overwrites `time_Birthday.TimeValue`, and sets `radioGroup_Gender` from the 17th character: even gives "2", odd gives something else. `txt_IdentityCard_EditValueChanged` does the same work, with a `TryParse` check that shows `lbl_IdentityCard` before parsing. Both places build the date with `string.Format("{0}-{1}-{2}", $"{...Substring(0, 4)}", ...)`. The interpolated string holds exactly the substring, so it adds nothing. `Text` is already a string, so `ToString()` is a no-op. If `Text` were null, `ToString()` would fail before `Trim()` anyway, so dropping it changes nothing there. I want these removed so that the date-parsing lines read plainly.

In the edit-value handler, `DateTime time = new DateTime();` is only ever passed as `out` to `DateTime.TryParse`, which always assigns it. A plain declaration is enough, and the compiler accepts it because of the out parameter. Near the end of the save, `actionName` is set to `string.Empty` and then immediately reassigned to the AddORUpdateBasicInfo route. Folding that into one declaration keeps the same value.

The one behaviour change is `oDTO.HospitalGuid = HL_FristAidPlatform_Public.Information.Hospital.GUID;`. The save should stop stamping the hospital from the client session. After this, whatever `Patient_CriticalPregnantDTO.HospitalGuid` defaults to is what gets sent. So I still need to check how the `AddORUpdateBasicInfo` service treats a missing or default hospital GUID, on both insert and update. On an update, an existing record's hospital probably must not be blanked by the server. That check belongs on the server side, and I should look at it rather than assume it. Every other field the save fills, including `SystemModuleID`, `Creator` and `Name`, stays as it is.

The `using static HL_FristAidPlatform_Public.PublicClass;` import looks unused in this file. I'll drop it and let the build tell me. If any unqualified member from `PublicClass` is still referenced, compilation fails, and I would either qualify that one call or keep the import. I'd rather not leave a static import that hides where names come from.

The companion form that loads the record gets the same treatment. There, `info1` is created as an empty DTO and then overwritten by `DBHelpClass.GetDateModel`. `Category == 1 ? true : false` becomes just the comparison, and a stray double semicolon after the `IllnessLevel` line goes. None of that changes what the loaded form shows.

A test should confirm that an 18-character card still gives the same birthday and gender from both the save path and the edit-value handler. "19900315" in positions 7 to 14 should give 1990-03-15. A card whose 17th character is 3 should give gender "1", and an even digit should give "2". Leading and trailing spaces should still be ignored before the length check. It should also confirm that a saved record no longer carries the client's hospital GUID and that the server stores whatever hospital value it decides on. Reloading the saved record should bring back the same category, name, age, gender and illness level as before.